The forms don't agree on the type behind their Localizer property. CashCutForm uses ResourceLocalizer, and others use TextLocalizer, Translator, Translator2 or TextLocalizer3. One localizer object can't be handed to every form. Each form's Localizer should accept the same shared localizer type.

Right now CashCutForm stores its localizer in _Localizer, typed as ResourceLocalizer. The public Localizer property gets and sets that type. Its siblings each use a different type for the same property: MainForm4 also uses ResourceLocalizer, ChequeMainForm uses TextLocalizer, CollectionForm uses Translator, another form uses Translator2, and SystemMenuReportForm uses TextLocalizer3. Code that opens these forms can't assign one localizer to all of them, so every caller has to know which flavour each form wants. I'm moving all of them to the single Localizer type. In CashCutForm that means the field, the property type and the setter parameter.

I'm not adding an interface or keeping a separate type per form, because the intent is one shared type. The one form that constructs its localizer inline, with New Localizer(Me), shows that the type takes the owning form in its constructor.

Callers that currently build ResourceLocalizer or the other old types and assign them to these properties probably need updating, and that still needs a look. A test should confirm that each form's Localizer property accepts a Localizer instance and returns that same instance unchanged.